The world-job tests, including the lookout binoculars test, currently set themselves up by borrowing the store tests' Player helper through a using alias, and they drive rooms through a mix of Player and Room calls. This ties unrelated suites together and leaves no single place that means "the game under test". The tests should instead boot the game explicitly, bring a new guest into a room, travel to the scene they need, and send taps, touches and waits through one shared game-level driver. The assertions about the binoculars must still hold exactly as they do today.

Right now the binoculars test imports Player from Airside.Tests.Store under an alias. It calls Player.NewGuestIntoWorkshop to set up, registers an Office builder with Room.Register, and enters with Room.Enter. It then uses Player.Do, Player.Until and Player.Tappable to click the lookout sign, wait for the lens, and check whether the buy button can be tapped. The camera helpers it relies on, CameraTests.Pinch and CameraTests.DragRight, also go through Room.Touch. So the world-job suite depends on a store-test class for its basic game driving, and that coupling is what I want to get rid of.

I am routing everything through a single Game driver. Setup becomes two steps, Game.Boot and then Game.NewGuestIntoRoom. Splitting boot from guest creation lets a test like the Escape-to-quit one call Boot alone. Room.Enter becomes Game.TravelTo. Do, Until and Tappable move onto Game. I am keeping Room.Register, Room.Tap and World.Wait as they are, because scene builders and world time belong to those helpers, and moving them would widen the change for no gain. The other option would be to keep the alias and point it at a renamed class, but that still hides where the driver lives and keeps the store namespace leaking into this suite.

The same edit has to reach every world-job file that uses the alias: the camera tests (InRoomCamera, Walk, DragRight, the follow-player and Escape tests), the litter tests and the building-state tests. DragRight's touches must go through Game.Touch, because the binoculars test depends on those drags. Game needs Touch, Do, Until with an optional timeout, and Tappable. It also needs Boot to be safe before NewGuestIntoRoom. I should check that TravelTo still runs the registered Office builder before returning, since the test reads binoculars right after the call and would hit a null otherwise. That ordering is the subtle case.

No assertion changes. The test still has to pin down the following. The lens is off before the sign is clicked. The player stands within 0.3 of (4,0,2). The lens depth is 1. The buy button cannot be tapped and movement is refused while looking through the binoculars. The yaw stays clamped, ending at 335 after the drags. Closing restores the buy button and movement. The room camera comes back within 0.01 of its zoomed position. If any of these drift, it means the new driver behaves differently from the old one.